Dragging text or other non-file data onto the board's load buttons shows the drop cursor. Dropping it crashes, because the drop handler expects a file list and gets null. Those buttons should refuse any drag that doesn't carry files. The tests should cover that refusal.

The test helper's Drop builds a file-drop DataObject and raises OnDragEnter and then OnDragDrop one after the other. It never looks at the effect that DragEnter sets. That matches the application as it stands, where every DragEnter grants DragDropEffects.All. Once the handlers grant an effect only when GetDataPresent(DataFormats.FileDrop) is true, the helper has to act like Windows does. A refused drag must never reach DragDrop, so the helper should raise OnDragDrop only when drag.Effect is not None. Without that check, a text drop in a test would still reach DragDrop and throw on the null array, so the test would not reflect a real drag.

I keep the params string[] overload as a thin wrapper so existing callers stay unchanged. I add an overload that takes any DataObject so tests can drag plain text. The tests should check that a text drop on button16, button6 and button11 is ignored. That means nothing throws, label30 keeps the clip, and button7 and button10 stay disabled.